An animation with IsInitiallyPlaying set to false still moves every frame as soon as its object is active, just like one that is playing. It should stay exactly where it was placed until it is explicitly started, so scenes can hold animations idle and trigger them later.

Right now TPTimedRangedAnim.Update always recomputes _elapsedTime01 from Time.time, _startTime, Duration and TimeOffset, and the subclasses move toward A or B from that. Nothing there consults whether the animation is supposed to be running. IsInitiallyPlaying probably only decides whether StartAnim is called during setup, which I still need to confirm. Either way, it has no effect on Update. I could test IsInitiallyPlaying directly inside Update, but it is a public configuration value. An animation that starts idle and is later started by calling StartAnim would still read false and never move. So I want a separate runtime playing state, protected with a private setter, that StartAnim sets to true and that Update checks right after base.Update(). That way the base behaviour still runs, but an idle animation returns before touching elapsed time or position.

In the tests, MakePositionAnim gets an optional playing parameter that defaults to true and is assigned to IsInitiallyPlaying, so the existing smooth and offset cases keep their behaviour. The new case builds a non-playing anim, places it at x = 1, and asserts that after 15 frames through XAfter it is still at x = 1, which checks that an idle animation neither moves nor snaps to an endpoint.